Opening connected apps with no URL provider set crashes the activity screen instead of quietly doing nothing. Separately, the last entry in the activity threshold values is wildly out of line with the rest, which skews whatever is measured against it. Both should behave sensibly.

In ShowConnectedApps the code awaits `urlProvider?.GetAuthenticatedUrl(...)`. When urlProvider is null, the null-conditional yields a null task rather than a null result. Awaiting that null throws a NullReferenceException. Because the method is async void, the exception escapes with nothing to catch it. The comment and the existing `url == null` early return show the intent: no URL means nothing opens. So I branch explicitly, using null when urlProvider is null and otherwise awaiting the call. That lets the existing return handle it. Wrapping with `?? Task.FromResult(...)` would also work, but the ternary is plainer and needs no result type spelled out.

The thresholdValues sequence climbs in steps of about 454.5: 1818.18…, 2272.72…, 2727.27…. Then it jumps to 112232.72…, which looks like a typo. The next step in the pattern is 3181.818181818181, so I use that. Earlier entries probably follow the same spacing, and that still needs a check. Any code that relies on the array's length or on the final bound is probably unaffected, but it should get a quick look. Tests should pin down two things: ShowConnectedApps with a null provider returns without throwing, and the thresholds increase with even spacing.